Vassal integration is modeled oddly. When a city becomes a vassal, its prosperity is set to its population at that moment and capped at 10. That prosperity alone then drives integration each turn, so later changes in population have no effect. Prosperity should instead be a fraction, normally at most 1, and each turn's integration should be the vassal's current people times that fraction. Separately, the culture charged to take a vassal back can come out fractional. It should always be a whole amount.

Right now, when a city becomes a vassal, cStatVassalProsperity is set to Mathf.Max(1f, GetPopulation()). GetVassalProsperity clamps it between 0 and the player's cGameValueVassalProsperityMax, which falls back to 10. The turn-start step adds that clamped prosperity straight to cStatVassalIntegration, and GetIntegrationProgress reports it as the per-turn rate. This mixes up two things, how big the vassal is and how content it is, and it freezes the size at the moment of vassalization. A vassal that grows or shrinks afterward integrates at the same speed, and the cap of 10 limits large vassals in a way that is hard to explain to players.

I want prosperity to be a pure multiplier. Vassalization sets it to 1, the default max becomes 1, and the per-turn rate becomes GetPopulation() * GetVassalProsperity(). I have to change it in both places, the turn-start adjustment and the progress readout, or the UI will report a different rate than the one actually applied. Any effect or data that raises cGameValueVassalProsperityMax was probably tuned for the old 10-point scale and still needs a look. Because population is now read every turn, a vassal with zero population makes no progress. That seems right.

The destroy penalty is population times cDestroyVassalCulturePerPop times (1 + integration/100), and it can easily end in a fraction. I'll wrap it in Mathf.Ceil so the player always pays whole culture, and nextCost picks up the rounded value too. The test should check that a fresh vassal has prosperity 1. It should also check that a 4-population vassal shows a per-turn rate and progress of 4 after one turn, out of 100. Finally, it should check that the culture deducted on release is exactly 21, compared with no tolerance.